In the print dialog beside 出勤日報一覧, changing the 部署 combo box with the mouse wheel under Mono changes the displayed department, but the 担当者 list is not refreshed to match. Picking with the mouse or with the Down key already works. On Mono, wheeling the department should also update the persons list, as it does on .NET. Otherwise the dialog can show one department while listing another department's persons.

Our custom combo box already works around one Mono gap. .NET raises SelectionChangeCommitted whenever the user changes the selection with the keyboard, but Mono raises it only when the list is picked with the mouse. In ProcessKeyEventArgs we remember SelectedIndex, call the base method, and raise OnSelectionChangeCommitted ourselves when s_OnMono is set and the index moved. The wheel is another path to the same gap. On Mono, OnMouseWheel changes the selection through Mono's own handler, so no SelectionChangeCommitted fires and the dialog's person-list refresh never runs.

I plan to handle it the same way as keys. I override OnMouseWheel, capture SelectedIndex, call base, and raise the event only on Mono when the index differs. A wheel turn at the first or last item leaves the index unchanged, so nothing fires. Programmatic changes still do not fire, which matches .NET. I would rather not hook SelectedIndexChanged, because that also fires on programmatic changes and would break the contract the comment describes. I also tighten the existing comment to say Mono fires the event only when the list is picked with the mouse, since the wheel is a mouse action that does not fire it.

In the test I add a helper that sends WM_MOUSEWHEEL (0x20A), with the delta in the high word, straight to WndProc. I extend the keyboard test and rename it. After Down selects 工事部, one notch up (120) should return to 全部署, and the person list should again include 他部署太郎 from the other department.